On machines whose regional settings use a comma as the decimal separator, the Stage size fields break. A width of 2.5 can come back as 25 after a round trip through the text box. Typing something like "1..2" into a width, height or depth field makes float parsing throw instead of being ignored. Stage dimensions should show, read and round-trip the same way on every system locale. Malformed input should leave the previous size in place rather than raise an error. The existing 0.1 to 50 clamp and three-decimal display should not change.

Stage keeps each dimension twice: as a float (sw, sh, sd) and as a string (setwidth, setheight, setdepth), plus a copy of the last string shown (osetwidth and its siblings). The strings are written in three places. GetSettings writes the rounded width, height and depth. The accept-scale branch folds the absolute transform scale into the sizes. The parse step writes back the clamped value. All three use plain ToString(), so the text follows the current thread culture. When no edit is in progress and the event is not a Repaint, any field that differs from its copy is stripped to digits and dots, passed to float.Parse, clamped to 0.1..50, and then shown again at three decimals.

There are two faults. First, under a culture like German, ToString() gives "2,5". The regex removes the comma, so "25" goes to float.Parse and the stage grows by a factor of ten. float.Parse itself also uses the current culture, so even a correct "2.5" is probably misread or rejected there. Second, the regex keeps every dot, so "1..2" or "..." reaches float.Parse and throws a FormatException inside the GUI code. The existing comment already admits this.

The fix is to format and parse with one fixed convention. The filter already allows only dots, so the invariant culture matches it. Every ToString on these floats gets CultureInfo.InvariantCulture. Parsing switches to float.TryParse with NumberStyles.Float and the invariant culture, and it only assigns when the parse succeeds. I could instead set the thread culture globally at startup, but that affects unrelated code. I could widen the regex to accept commas, but then "1,5" and "1.5" would be ambiguous and the filter would no longer match what we emit. The integer setsegments-style strings elsewhere don't have this problem, so they stay as they are. One parsedValue local declared before the three checks is enough, because each branch consumes it right away.

Edge cases: an empty string still skips the update as before. With NumberStyles.Float, ".5" and "5." still parse. Minus signs and exponent letters never survive the regex, so AllowExponent does no harm. When TryParse fails, nothing is assigned and the copy is not updated, so sw keeps its old value. The field also keeps the stripped bad text until the user fixes it. The comment should say that invalid input leaves the old value rather than warning about reaching float.Parse. The clamp and rounding logic does not change.

The same pattern exists in Venue_Outline and Canvas_Sphere, including the hemisphere string in Canvas_Sphere. Those need identical treatment, or mixed scenes will behave differently per object. Any other place that formats or parses these setting strings, such as save or load code, probably still needs a look for the same culture dependence.

A test should switch CurrentCulture to a comma-decimal culture. It should check that GetSettings on a width of 2.5 produces "2.5" and that committing it leaves sw at 2.5. Typing "1..2" should leave sw unchanged with no exception. "0.05" should clamp to 0.1 and "60" to 50. The accept-scale path should round-trip a fractional product correctly under that culture.